The camera setting menu has no way to register background music on the camera's card. The music dialog works, but nothing in the menu opens it. Users want a music entry in the setting menu whenever the connected camera supports music, so they can put WAVE files on the card from there. Cameras without music support should keep today's menu unchanged.

The setting menu is built by filling slots in order: each entry sets Tag and TextItem on this.menus[num] and is enabled while num advances. The transfer caption entry comes last, gated on its own condition. There is no music entry, so BGMSettingDlg can only be reached from code. I'll add one after the transfer caption slot. The gate is whether EdsGetMusicInfo succeeds for model.Camera, called with the marshalled size of DS_MusicInfo_DataSet. That asks the camera itself instead of keeping a model list. On success it hands back a directory reference that I must release straight away, or it leaks. The entry needs a new MenuList.BGM tag and a STR_BGM string resource.

In the click handler I'll follow the existing dialog pattern. When the BGM item is clicked and cameraController is not null, I create BGMSettingDlg in a using block and set openForm while it is up. I show it only if SetCameraController returns true, then clear openForm. The strobe menu test should now expect BGM in the sixth slot. A start test should drive the menu end to end: WAVE files reach the card's MUSIC folder and appear again on reopening, and a file that is not a WAVE is refused.